In the method that writes the App Paths extensions section, the local variable holding the `appv:AppPaths` node is named `existingLegacyExtensions`. The name is misleading. The variable does not always hold an existing node, because it is assigned a newly created `appv:AppPaths` element when none was found. It also refers to one specific App Paths node, not to legacy extensions in general. This makes the code harder to read and maintain. Rename it so the name says what it holds. Behaviour must stay exactly the same.

`WriteExtensionsSection` starts by looking for an `appv:AppPaths` child under `extensionsNode` and stores the result in a local called `existingLegacyExtensions`. The method then takes one of three paths. If both the package's internal App Paths list and the passed-in `appPathSubsystem.AppPaths` are empty and the node exists, it removes the node and returns. Otherwise, one of two branches writes App Paths into a temporary `Extensions` element. If the node is missing, that branch creates and appends a new `appv:AppPaths` element and reuses the same variable for it. It then appends a fragment built from the temporary element into that node.

The problem is only the name. "Existing" stops being true once the `??` fallback creates a fresh element. "LegacyExtensions" suggests a general container of legacy data, when the variable actually holds the AppPaths node, found or created. Someone reading the append calls could easily think content is being merged into some older extensions block. A name that states the node's identity, `appPathsNode`, fits every place it is used: the null check, the `RemoveChild` call, the fallback creation, and the target of `XmlHelper.AppendNode`.

I could split it into two variables, one for the node that was found and one for the node to write into. That adds a variable for no benefit, since the found-or-create pattern is clear once the name fits. Pulling the repeated "find or create AppPaths node" expression out of the two branches into a helper is also tempting. That is a structural change, though, and should be kept apart from a pure rename so this edit stays easy to review.

For edge cases I need every use renamed together. That covers the removal branch, the `??` assignment and the `AppendNode` argument in both writing branches. Nothing can still point at the old name, and the shape of the conditions must not change. The variable is local to this method, so callers and other files are not affected. The comment about removing the old AppPaths section still reads correctly and needs no edit.

A test should pin down that output is unchanged in three cases:
- With no App Paths anywhere and an existing `appv:AppPaths` node, the node is removed.
- With App Paths in the passed-in subsystem and no existing node, a single `appv:AppPaths` element is created and filled.
- With only internal App Paths, they are written into the existing or newly created node.

Existing tests on this writer probably cover these already and should pass untouched.